The upload-verification logging in the CCW mediator still filters entries by the old mismatch-detection status. Verification results now report a verify/estimate status in its place. Logging should skip only entries marked valid, so that every non-valid upload still gets its error files written.

LogVerifyUplpodInfo returns null for null input. Otherwise it builds errList from the entries whose Status is not MismatchDetectionStatus.None, and returns null when that list is empty. If entries remain, it writes a folder with one file per non-empty buffer and a missing-list file per entry. VerifyUploadInfo.Status is probably now typed as VerifyEstimateTypeStatus. That would leave the comparison against MismatchDetectionStatus.None either failing to compile or meaning the wrong thing.

I'm replacing that check with Status != VerifyEstimateTypeStatus.Valid. "Valid" is the clean state in the new enum, just as None was in the old one. I'm also updating the summary comment so it matches. I still need to check whether the new enum has other benign values that should be excluded too, and whether other callers that still mention MismatchDetectionStatus need the same update. A test should pin down three cases: an all-Valid list returns null, a null list returns null, and a single non-Valid entry produces a folder.